The query translators for Entity Framework and NHibernate no longer agree with the query library. The criteria operators are now named Equal, LesserThanEqual and so on, and the sort is exposed as OrderByClause. This file still uses EqualTo, LessThanOrEqualTo and OrderByProperty, and it sits in a namespace that doesn't match the other Entity Framework translator. Bring it in line so the solution builds again.

Right now this translator builds an Entity SQL filter. It matches on CriteriaOperator.EqualTo and LessThanOrEqualTo, joins the criteria with "and", and, when query.OrderByProperty is not null, orders descending by that property's name. The enum members and the order-by member have been renamed to Equal, LesserThanEqual and OrderByClause, so this code no longer compiles. Another file already declares an EntityFrameworkQueryTranslator class in Lib.Query.EntityFramework. I'm moving this one into that namespace and marking both declarations partial, so they become one static class rather than two types with the same name. Both files define extension methods with a Translate-style signature, so I'll still need to check that the combined class has no clashing overloads.

The logic stays the same: the same comparisons, and the same hard-coded "desc" ordering whatever OrderByClause.Ascending says. Only the names change. Callers that referred to Lib.Query.EntityFramework... will need a using for the new namespace, and that needs a check. A test should build a LiteQuery with Equal and LesserThanEqual criteria plus an order clause, and confirm the generated filter and ordering.